Two test classes, RuleTests and RoundJobTests, each carry their own private copy of the same setup. It clears the tutorial and first-game flags, marks the intro as played, launches past the welcome screen, then taps through Play, a mode, a difficulty and Go Play. The copies differ only in name (Round in one, StartRound in the other). When the menu flow changes, both have to be fixed the same way, and they can drift apart. The setup should live in one place that every game test can share, with the same defaults and behaviour as today.

Right now RuleTests has a private Round(mode, diff) helper with defaults "BTN Classic" and "BTN Hard". It zeroes the "tuto", "first_game_ever" and "first_game" PlayerPrefs keys, sets "intro_played" to 1, calls LaunchPastWelcome, and taps "BTN Play", the mode, the difficulty and "BTN Go Play". RoundJobTests has a private StartRound with exactly the same body and defaults. Only the name and the comment differ. Many facts and theories in RuleTests call Round, some with no arguments, one with "BTN Two Players", and one with "BTN Classic" plus a difficulty from InlineData.

The duplication exists because each test class grew its own helper. Both classes derive from GameTest, which already holds LaunchPastWelcome and Tap. So the base class is the natural home for a shared way to get into a round. If I leave two copies, a change to the menu path, such as a renamed button or a new tutorial flag, has to be made twice. Missing one would make one test class fail in a confusing way, or worse, pass while testing a different path.

I'll move the helper into GameTest as a protected method. I'll keep the StartRound name, because it says more than Round, and RoundJobTests can then stay as it is apart from losing its private copy. The body and the default arguments stay exactly the same. Then every call in RuleTests gets renamed from Round to StartRound, with the same arguments. The comment from RoundJobTests becomes the doc summary, since it also says the mode and difficulty are picked on the mode screen.

I could keep Round in RuleTests as a thin wrapper, or give the shared method an overload. But a wrapper keeps two names for one action, and that is the kind of drift I want to get rid of. A static utility outside the hierarchy would not work well either, because the helper needs the instance methods Tap and LaunchPastWelcome. The base class is the cleanest place.

A few things need care. Once StartRound is protected in GameTest, any private StartRound left in a subclass would hide the inherited one and the compiler would warn. So the RoundJobTests copy must be deleted, not just left in place. I should also check whether any other GameTest subclass already defines a StartRound or Round with another meaning. If one does, it would now clash or hide the base method. In RuleTests, every call site has to be renamed, including the parameterised ones: the Two Players call that relies on the default difficulty, and the theory that passes its difficulty through. Otherwise the file won't compile.

This is a pure refactor, so no new test is needed. The proof is that both test classes compile and their existing tests behave as before. RuleTests covers music on entering a round, layout sizes, tap distance, difference placement on Easy, Medium and Hard, clipping, remaining time, no time limit in two-player mode, hint refill and stars. RoundJobTests covers its round behaviour. If any of them changes result, the moved helper does not match the old one, and I'll compare the body again.